On the multi-label sheet wizard's welcome page, going Back and returning makes the description label creep upward and grow, and the title shrink, every time. The layout should be adjusted once and stay put. The wizard form should also be disposed once the dialog closes.

The welcome page's setup code raises `label` by 12 pixels and makes it 12 taller, which keeps its bottom edge fixed and gives the longer description room. It also makes `lblTitle` 12 shorter and sets both texts. This code probably runs every time the page is shown, and going Back shows it again. The text assignments do no harm when repeated, but the geometry changes add up on each visit. I'll add a `layoutShifted` field to the page and put all three size and position changes behind it, including the title height change that now sits after the text assignments, so they happen only once. The text assignments stay outside the guard. A fresh page is built for each wizard run, so the flag resets with it.

I could instead set absolute Top and Height values. That would copy designer numbers into code and break if the designer layout changes, so the relative shift with a guard is the better choice. Separately, the runner should dispose the form after `ShowDialog` returns. A test should check that the title reads "Multi-Label Sheet Wizard" and that the form shown is disposed after the run. Ideally it should also go Back to the welcome page and confirm that the label's Top and Height don't change.